The profile-run result has one cancellation flag, but the run service refers to it by two names: some paths pass `UserCancelled`, others `Cancelled`. The name `UserCancelled` also claims more than the code knows, because the flag is set whenever the token fires, not only when a user clicks Cancel. I want one neutral name used everywhere, so the service builds cleanly and callers read a flag that says what it actually means.

Today `ProfileRunResult` declares its flag as `UserCancelled`. In this file every `catch (OperationCanceledException) when (ct.IsCancellationRequested)` returns `new ProfileRunResult([], UserCancelled: true)`: during compilation, during the remote connect, and in the later run section. Elsewhere in `RunService`, the termination callback and the `ct.Register` hook that races `resultTcs.TrySetResult` pass `Cancelled: true`, which matches no parameter. Those call sites probably do not compile. Even where the names agree, "User" is misleading. The only trigger is `ct.IsCancellationRequested` or the token registration, and nothing in these paths checks who cancelled. The token could just as well come from a shutdown or a superseded run.

I could change the stray `Cancelled:` arguments to `UserCancelled:`, but that keeps the misleading name. Instead I am renaming the record parameter to `WasCancelled`. It states only the observed fact, and I am updating every construction site in the partial `RunService` to match. The default stays `false` and the positions of `Errors` and `Report` do not move, so the trailing positional `null` in the `Register` lambda still binds to `Report`. Anything that reads `.UserCancelled` on the result, for example UI code that decides whether to show errors, still needs a look, because it breaks with the rename. A test should cancel the token during compile and during the connect step and check that `WasCancelled` is true and `Errors` is empty. It should also cover the race where cancellation wins over termination.